Popups with left or right alignment land on the wrong side of their element. A left-aligned popup near the left screen edge runs off-screen instead of flipping to the element's right. A right-aligned popup flips to the left almost every time, even when there is room on the right. Each popup should flip only when it would actually leave the screen.

In the Left case, the popup is meant to sit at pantallapos.X - thePopup.Width. The overflow test, though, checks pantallapos.X + thePopup.Width < 0. For any element on screen and a popup with a non-negative width, that sum is not negative, so the flip never happens. The popup then gets a negative HorizontalOffset near the left edge. The check has to use the position the popup would really take, pantallapos.X - thePopup.Width, and the comment about which edge is tested needs the same correction. In the Right case, the far edge is compared against the element's own RenderSize.Width instead of the screen width. An element is usually much narrower than its distance from the left of the screen, so the test almost always fires and the popup flips left.

I'll compare against gsScreen.TheScreenSize.Width, because pantallapos.X and the scaled element width are in screen terms. Whether TheScreenSize is in the same units as pantallapos still needs a look. Tests should cover an element at the far left with Left alignment, and one at the far right with Right alignment. They should also cover a mid-screen element, which should stay on the requested side. Equality stays non-flipping: the strict < and > are unchanged.